The scheme management code breaks the project's naming convention in several places. That makes it harder to read and review. Parameters carry the local-variable prefix, the private lock field has no member prefix, a local path variable has an unclear name, and the region header contains a typo. When a method argument looks like a local, readers assume it is local state, which matters most in the upgrade methods where the parameter is reassigned. The scheme code should follow the same conventions as the rest of the core, and its behaviour should stay exactly the same.

The project's convention is clear from the surrounding code: parameters start with "a" (aPath, aName, aRevertToDefault), locals with "l" (lPanel, lNum, lNodes), and private fields with "pr" (prSchemes, prActiveScheme). SchemeManager mostly follows it, with a few exceptions. CreateSchemePanels takes its scheme as lScheme. Upgrade1_1_to1_2 and Upgrade1_2_to1_3 take their list as lSchemes. The lock object is named lockerSchemes. In the default-loading code the template path is held in lePath, and I can't tell what that name means. The region header also reads "SCHEMEMANAGER vARS".

The naming causes a real readability problem in the upgrade methods. Both reassign the incoming list from LoadSchemeFile, and the existing comment has to explain that this only affects the method while the caller's list keeps the pre-upgrade schemes. When the parameter is named like a local, that reassignment looks like ordinary local work. That is precisely the confusion the comment tries to head off. Renaming the parameter to aSchemes makes it plain that a parameter is being overwritten. The default-loading code also declares a real local named lSchemes and passes it into these methods. Today the caller's local and the callee's parameter share one name, and giving the parameter its own prefix separates them.

I'm choosing a pure rename and not something more ambitious. One option would be to have the upgrade methods return the reloaded list, or to remove the reassignment altogether. Either would change behaviour, and this task is about consistency only. The lock is similar. I'll rename lockerSchemes to prLockerSchemes and update both lock sites, in ShowScheme and HideScheme. I won't restructure the locking. ShowScheme calls CreateSchemePanels, which calls HideScheme, under the same lock. That works today because the lock is re-entrant, and a rename doesn't touch it. For lePath I'll use lTemplatePath, because the path points at DefaultSchemes.xml, the template that is loaded from or copied to the user path. That local is used in the existence check, in the LoadSchemeFile call and in both File.Copy calls, and all of them have to change together or the build breaks.

Most of the edge cases are about compilation. The lock field is private, so only this class can reference it. CreateSchemePanels is public, though, so any caller that passes its argument by name would break when lScheme becomes aScheme. I still need to search for such calls. The default-loading code calls the two private upgrade methods positionally, so those calls keep working. The XML doc comments still say param name="lScheme" and "lSchemes", and they need a look so they don't end up pointing at names that no longer exist.

The same convention fixes belong in the neighbouring core files. In CoreManager, the callback constructor argument and its backing field are named after windows even though the type is SchemeInitCallback, and its lock object also lacks the "pr" prefix. The utility helpers have "l"-prefixed parameters and "g"-prefixed locals. The reader code has a private flag named with the parameter prefix, a misspelled index local, and a boolean called nIsValidTextOutput even though it guards binary output. SchemeManager reads CoreManager.Instance.SchemeInitCallback through the public property, and that name doesn't change, so nothing here depends on the field rename.

A test can't detect a rename directly. What it should confirm is that nothing else moved. Showing and hiding a scheme with one panel group, several groups, and none should produce the same floating window managers, keyed the same way as before. Loading defaults from 1.1 and 1.2 templates should still copy to the user path, upgrade, and save the same schemes. The count-mismatch path in the 1.1 upgrade should still fire its error and leave no schemes loaded. Beyond that, a clean build with no new doc-comment warnings is the main check.